The mission info panel no longer builds against the current game definitions. Its reward icon and its reward tooltip both use reward-type and icon-sprite names, and a hero-class argument type, that no longer match what the data manager and the shared enums expect. The panel should compile again and behave as before. It should show the first post-mission reward (experience, point currency, item or booty) with the right icon and count, and a click should open the matching tooltip. This matters because the mission UI is broken until the panel builds.

Today the panel asks the data manager for the reward list of the mission's PostRewardId, passing the hero's class cast to short. If the list is null, it hides the icon. Otherwise it switches on the first entry's type. Experience sets the EXP_HELMET back sprite plus the count. CURRNECY sets a point sprite from the reward's ObjectId plus the count. Item and booty look up their definitions and show the icon even when the lookup fails. The tooltip handler runs a similar switch and routes to CCurrencyManager or to the item manager's simple tooltip.

The failure is a naming and typing mismatch rather than a logic bug. EQUEST_REWARDTYPE probably now uses fully prefixed member names. Experience and item become EQUEST_REWARDTYPE_EXP and EQUEST_REWARDTYPE_ITEM, booty becomes EQUEST_REWARDTYPE_BOOTY, and the misspelled CURRNECY is replaced by EQUEST_REWARDTYPE_POINT. The icon sprite enum likewise uses EICON_SPRITE_ID_EXP_LARGE for the experience art. GetQuestRewardList probably takes the class as ushort now, which fits the ushort ids used for skills and items elsewhere in the client. So the cast changes from short to ushort.

I could add short aliases to the enums, or an overload that accepts short, so this file stays as it is. I'd rather not. Aliases bring back two names per value, and the misspelled CURRNECY would live on. The rest of the client seems to follow the prefixed convention, so updating the call sites keeps one spelling everywhere. Nothing about the control flow needs to change: the null-list early exit, showing only the first reward, and always activating the icon for item and booty all stay as they are.

There are a few edge cases to check. The mapping from CURRNECY to POINT is only correct if POINT has the same underlying value that the data tables store for currency rewards. The switch casts the raw Type field to the enum, so a shifted value would silently fall through to no case. The experience sprite also changes its art, from a helmet sprite to a large experience sprite, so I need to confirm that the new sprite id exists in the atlas the icon uses. The ushort cast is harmless for any non-negative class value, but I still want to read m_Class's declared type to be sure no signed value is folded.

Other code that switches on reward types probably breaks the same way, for example quest windows, reward popups and tooltips. A project-wide search for the old member names and for short-typed calls to GetQuestRewardList is needed before the build is clean. The point-sprite and tooltip paths still cast ObjectId to EPOINT_TYPE, which I'm leaving alone.

A test should feed the panel a mission whose first reward is each type in turn. It should confirm that the experience case shows the large experience sprite with the right count, that point rewards show the point sprite for their ObjectId, and that item and booty show the icon even when the definition is missing. It should also confirm that a null reward list hides the icon. On the tooltip side, clicking each reward type should reach the matching currency, experience, item or booty tooltip.